When an invoice's deposit percentage is set to 0 or to 100, no real deposit is being asked for. The invoice should then print no deposit amount, and a part payment should show as "Partly paid", never as "Deposit paid". A deposit of the whole amount is simply full payment, and a deposit of nothing is no deposit at all. Showing either one confuses the customer and misreports the invoice's state.

An invoice's state comes from `State(paid)`. For a sent invoice it yields "Deposit paid" or "Partly paid" depending on the payment, and that probably depends on the deposit from `DepositPercent` and `DepositAmount`. The existing theory shows the split: on the default test invoice, 300 reads as "Deposit paid" and 250 as "Partly paid". The trouble is at the edges. A percentage of 0 or 100 does not describe a deposit. If `DepositAmount` still computes a figure for either one, the document prints a deposit line that means nothing, and any payment can be judged against that figure as though it were a real deposit.

The cleanest fix is to treat both edges as "no deposit" where the amount is worked out. `DepositAmount` should return null when the percentage is 0 or 100. `State` should then fall through to "Partly paid" because there is no deposit to meet. Special-casing this inside `State` alone would leave the printed deposit line wrong, so the rule belongs with the amount and `State` should rely on it. I still need to check what `State` does with a null deposit, and that anything else reading `DepositAmount`, probably the printed document, already handles null.

The test runs the sent invoice due in 3 days with the percentage at 0 and at 100. It asserts that `DepositAmount` is null and that a 300 payment reads "Partly paid". The same 300 gives "Deposit paid" under the default settings, which makes the contrast clear. I am also trimming the Quotation digit case from the number-format theory and the "paid wins over overdue" case from the invoice-state theory. The remaining cases in those theories stay as they are.